FriendData fills in a friend's appearance in two places: from a friend-list row and from a character-info row. Both copy the same things: class, face, hair, hair colour, weapon, shield and the four costume slots, then re-parse. Because the block is written out twice, a fix or a new slot added in one place can easily be missed in the other. The two drifting apart would make the same friend look different depending on where the data came from. The wanted result is a single definition of how a friend's looks are applied, with no change in what either entry point produces.

Today there are two setters in FriendData. The first takes a row with an fcid, a name and a trial_tower_char flag. The second takes a row with a cid, a name and a level. After clearAll and the identity fields, both do the same things in the same order. They convert info.job to E_Class through Constants.ToEnum. They copy face, hair and hair_color. They call setEquip for Weapon, Shield, CostumeWeapon, CostumeHelmet, CostumeBackpack (fed from c_cape) and CostumeArmor. Then they call Parse. The only differences are the identity fields, the level and the trial-tower flag. The first setter also sets the class before IsTrialTowerChar, but that order doesn't matter because the flag is independent.

The need is plain duplication. That slot-mapping block is exactly the kind of code that gets edited in one place only. The non-obvious mapping of c_cape to CostumeBackpack is a good example of a detail that could silently differ between the two copies.

I'll pull the shared part into one private helper. It takes the looks fields as plain parameters: job as a byte, face, hair, hairColor as a byte, and the six equipment ids. Both setters keep their own identity assignments and then call the helper last. I considered passing the row object itself. The two rows are different types, so I'd need a common interface or base type. I'd rather not touch the data classes for this, and primitive parameters work for both rows without any new type. The downside is a ten-argument call that could be misordered. I'll keep the parameter order matching the field order used in both callers so each call reads straight across.

Behaviour has to stay the same. The helper sets the class, face, hair and colour, then the six equipment slots, and calls Parse at the end, just as each setter did. In both setters the helper runs after every other field is set, including CharacterLevel and IsTrialTowerChar. So Parse still sees a fully populated object, and the order relative to clearAll is unchanged. I need to check that the parameter types I pick (byte for job and hair colour, int for the rest) match the declared types on both row classes. If one row declares a field wider than the parameter, the call won't compile and I'll adjust. Nothing else has to change, since both public setters keep their signatures.

A test should feed each setter a row with distinct values in every looks field. It should then assert that CharacterClass, Face, Hair and HairColor come out right, and that each equip target holds its value, especially that c_cape ends up in CostumeBackpack. It should also check that both row kinds with identical looks produce identical results, and that the identity fields are still set.